The logging utilities namespace is still named AiTheacher.LaunchUtils, which is misspelled and no longer matches the product naming. Every consumer, including the upload-resource code's MD5 lookup error path, should reference the logging helpers under MelroRex.LaunchUtils instead, so naming is consistent and builds resolve.

This file imports AiTheacher.LaunchUtils and, in the catch block of GetFileInfoByMd5List, calls Log.Write with the fully qualified AiTheacher.LaunchUtils.Log name and AiTheacher.LaunchUtils.Log.LogType.Error. Once the library's namespace becomes MelroRex.LaunchUtils, both the using directive and the qualified call must follow or the project will not compile. I keep the fully qualified form rather than shortening it to Log, because another Log type may be visible in this file and shortening could cause ambiguity. Other projects need the same rename. Some of them also call Log.LogType.error, ERR or ERROR, which probably do not exist under the renamed namespace, so those switch to Error.

Behaviour stays the same: the same message, "exception", the exception text and the "GetFileInfoByMd5List" tag get logged, and false is returned. A build check is the main test. An optional test could force the MD5 lookup to throw and confirm that it returns false and writes one error entry.